The shared licensing error codes only describe things like failing to read a license's capabilities. Key activation needs to report its own outcomes the same way: success, a server error, an unknown key, a key missing from the registry, an already-used key, and a malformed key.

The error enum in MELRERO.Licensing.Common has a NoError member and codes such as Capabilities_Generation_Failed = 1001. Nothing in it describes activation results, so activation code has nowhere shared to report why a key failed. I could give activation its own enum. Extending this one instead keeps one error type and numbering scheme across the licensing code. I'll add the new codes sequentially after 1001 (1002 to 1006), each with a doc comment, so existing numeric values stay as they are.

For success I'll add Success as an alias of NoError rather than a new number. That way "activated" and "no error" compare equal, and existing checks against NoError keep working. One edge case: two names share one value, so ToString or parsing may give back either name. Anything that logs or serialises by name needs a look.

The code that will produce these values, probably the activation client, still has to be wired up separately.

Tests should pin down:
- the numeric values 1002 through 1006;
- that Success equals NoError;
- that no new value collides with an existing member.